Typing in the Run Query window grows sluggish once the query is long, because every keystroke seems to recolour the whole text. Typing should stay just as responsive in a long query as in a short one, and SQL keywords should still turn blue as they are typed.

Today SqlHighlighter selects all the text, paints it black, runs the keyword regex over the entire Text and selects each match to paint it blue. So each keystroke costs time in proportion to the whole query, not to what changed. Recolouring only the current line would not help, because a query is often a single long line, as it is in the case I want to test. Instead I remember each box's text length from the previous call in a ConditionalWeakTable, so closed forms are not kept alive. From the length difference I work out where the insertion began. For a deletion the start is simply the caret. I widen that range to whole words and take in the preceding word too, so a keyword split by the edit is still caught. The first call sees a previous length of 0 and colours everything up to the caret.

The test fills richTextBox1 on FormRunQuery with thirteen copies of a long query, puts the caret at the end, and types "ORDER BY KalaNo" one character at a time through SelectedText. This probably triggers the highlighter through the form's text-changed handler, which I still need to confirm. The test asserts that ORDER ends up blue and that the 15 keystrokes take under 5000 ms.